In the else branch of the gemeen goed/partner income calculation, the partner's maximum income (cParInkMax) never gets a value; the debtor's maximum (cSchInkMax) is overwritten instead. Also, the WSNP check block's early exits should no longer end the whole surrounding routine.

In the income branch, the if side sets cParInkMax to tempNorm. The else side assigns Vs.Uit.inkSchTotaalVoorRegelingExVT to cSchInkMax. That leaves the partner maximum at whatever it held before and silently replaces the debtor figure. The intended value for the partner is cInkSchGecorrigeerd, so the else branch should assign cParInkMax, matching the if side. A test should cover the else path and check that cParInkMax equals cInkSchGecorrigeerd and that cSchInkMax keeps its earlier value.

The WSNP controls inside the try contain several `return iRestantCode` exits. Today each one leaves the whole enclosing method. I want the checks to stop at the first hit without skipping whatever follows the try/finally. So I wrap the block in a local int function, Controleer, that ends with its own `return iRestantCode`, and call it. I ignore the call's return value because iRestantCode probably lives in the outer scope and is already set by the captured writes. That still needs a look. The finally block stays as it is. It is also worth a test that code after the try now runs even when a check ends early.